The build breaks because several types are declared more than once across files, including the finished-report request and output classes that sit beside the diagnostic store. Each type should have a single definition so the project compiles and keeps its current defaults.

This file ends with two extra classes after VdmMcpDiagnosticStore. VdmMcpFinishedReportRequest carries the connection, view, report and revision ids, the contract JsonElement, parameter values, component selection, MaxRows defaulting to 100, TimeoutSeconds defaulting to 30, and review notes. VdmMcpFinishedReportOutput holds a Payload and an Images list that starts empty. These two classes are probably declared again in another file, which causes duplicate-type errors. The same problem shows up elsewhere in this cleanup: snapshot classes, the workspace context and handoff, the optimization decision, and the knowledge interfaces.

I will delete both classes from this file rather than turn them into Partial declarations. They contain nothing but properties, so splitting them across files would only repeat property names and cause new conflicts. First I need to check that the copy that remains has the same members, the same Friend accessibility and the same defaults: MaxRows = 100, TimeoutSeconds = 30, and an initialized Images list. A clean build is the main test. A small test should also confirm that a new request still defaults to 100 rows and a 30-second timeout, and that Images is not null.